The series keys used to pick the time series for each water-quality constituent on a boundary are inconsistent: the same constituent goes by several names in different parts of the code. For example, the tracer is called Dye in one place, TRAC in another and C in a third. Because of this, a tracer series index written by the input reader may not be the one read back when a boundary's tracer series is resolved. I want one clear name for each constituent used everywhere, so boundary series lookups line up from input through to model setup.

In both tracer blocks of this boundary-condition class, the code reads the group's series index from _tmp using SeriesKey.Dye. If that value is greater than zero and no larger than Model.TracerModule.DataSeries.Count, it sets SerIdx to the value minus one, which turns the stored 1-based index into a 0-based one. Elsewhere the same tracer slot is written or read under other keys: the card parser uses TRAC, the ICSER order uses Dye, and the layer redistribution code uses C. If those are separate enum members, a lookup under Dye would probably not find what the parser stored under TRAC. The tracer boundary would then quietly fall back to the default series.

I could add mapping logic or alias members so the old names point at each other. That would leave several names alive for one concept and keep inviting the same mistake. I would rather settle on one name per constituent: Salinity, Temperature, Tracer, Shellfish, Toxic, Cohesive, NonCohesive and Eutrophication. Every reference then moves to those names. In this file that means both tracer lookups switch from Dye to Tracer. The surrounding logic stays the same, including the 1-based bounds check and the minus-one conversion.

Every other use of the old key names across the project has to move as well: the card readers, the ICSER ordering and count switch, the transport-series redistribution and the enum itself. Any remaining uses in files I have not updated yet still need a look. A useful test reads a boundary card with a tracer series index of k and checks that both tracer blocks here resolve SerIdx to k minus one. It should also check that an index of zero, or one above the series count, leaves SerIdx unchanged by the lookup.